In `NearestDay`, the local names are misleading. `dt` says nothing about what it holds, and `nextweek` suggests a date a week out, though it can be today. The names should match what the values are, so readers stop misjudging the scheduling logic. Behaviour must stay exactly the same.

`NearestDay` takes `DateTime.Now` as `dt`. It adds `((int)dayOfWeek - (int)dt.DayOfWeek + 7) % 7` days, which is 0 to 6 and gives 0 when the requested weekday is today. It stores the result in `nextweek`, then builds a new `DateTime` from that date's year, month and day, with the given hour, zero minutes and seconds, and the same `Kind`. The name `nextweek` is wrong: the result is the nearest upcoming occurrence of that weekday, often this week and possibly today. So I'll rename `dt` to `now` and `nextweek` to `targetDay`.

The method keeps its signature and logic. One edge case stays untouched: when the day is today and `hour` has already passed, the time returned is in the past. I'm only renaming, so I won't change that here. This fits the similar renames going in alongside it, such as `unixEpoch` and `roll`/`chanceTotal`. Tests should show identical output for every weekday offset, including the same-day case.